Under Mono, the main FCU Updater window stays disabled after the firmware upload dialog closes. The user can't go on working, for example to run another wizard step. Each time the upload window finishes and goes away, the main window should be usable again.

Right now, in three places the code calls updateFirmwareForm.ShowDialog() when the form is not null, then clears blockedUsbRefreshing. One of those places also clears uploadProcessInProgress. The upload window disposes itself when it is done. On .NET the owner gets re-enabled when a modal dialog ends, but under Mono, when the dialog is disposed this way, the owner is left disabled. So after an upload the main form can't be clicked. I could change the upload form so it closes instead of disposing, but that is a wider change to code I would rather leave alone. Setting this.Enabled = true right after ShowDialog returns is local and does no harm on .NET.

It has to go into all three call sites, with a short comment that says why. The wizard tests that chain several runs, such as backup then upload, or custom application then restore, should show that the form still takes input after each upload finishes.